When a supplier record is copied from another supplier, a changed external code is written straight into the backing field. A difference in that code alone does not mark the record as modified, so it may never be saved. The external code should be tracked like the other copied fields, so the change persists.

The copy routine at the end of the supplier class assigns DescrActividad, FechaAlta, MonedaLegal and the other fields through their properties. The external code is the exception: it writes objProveedor.codigoExterno into the private field codigoExterno. The existing comment says plainly that this skips the Modified flag. So copying a supplier whose only difference is the external code leaves the target looking unchanged, and a save that checks Modified probably drops it. The fix is to read and write through the public CodigoExterno property, as the surrounding assignments do, so its setter runs the same tracking.

I update the comment as well, keeping the note that NombreComercial, Generico, ImagenPorDefecto, the lookup texts and the child collections are still not copied. A test should copy from a supplier that differs only in its external code and check that the target ends up Modified with the new value. A second test should copy an identical code. That is worth a look, because it depends on whether the setter compares values before flagging.